In the pet protect panel, a pet can show the wrong model for its evolve level. The check for whether it has reached its first evolution phase uses a config entry that does not match the pet. Players should see the phase model once the pet's evolve level reaches that pet type's first phase threshold.

Right now the PetProtect model refresh compares currentPetVO.evolveLvl against the "PetPhase.0.lvl.0" entry in MountEvolutionConfig.getPetConfig(). It builds the key from petModelName, which at that point holds a model name and not a pet type id. The phase model lookup in the same block already keys on currentPetVO.petTypeID. So the threshold probably comes from a missing or unrelated entry, and the branch goes the wrong way. The existing comment even records this mismatch. I'll build the threshold key from petTypeID too, so both lookups read the same config entry, and I'll update the comment.

The same mistake appears in PetInfomations and OtherCutePanel, which move to thispetinfo.petTypeID and beast_sort, so all three stay consistent. Nothing else in the block changes. A test should check two cases. A pet whose evolveLvl equals its type's first phase threshold should get the modelPhaseID model. One level below the threshold should keep the base model.